Two MasterManager robustness problems. If writing the screenshot file fails, the game stays at whatever time scale the screenshot code set and never comes back to normal speed. Pressing the B debug key in a level without a BlackWater throws a null reference instead of doing nothing. Both should fail quietly.

The screenshot routine changes the time scale at some point before writing (I should confirm where), then calls File.WriteAllBytes on the path, logs, and only afterwards calls SetTimeScale(1). If the write throws, for example on a bad path, a locked file or a full disk, the reset never runs and the game stays stuck at the altered time scale. Wrapping the write in try/finally with SetTimeScale(1) in the finally block makes sure the scale is restored either way, and the exception still propagates. I want the reset tied to the write itself, not placed after the log.

The B debug key calls FindObjectOfType<BlackWater>().SetCured() with no check, so in any level without a BlackWater it throws. I will store the result and call SetCured only if Unity's bool conversion says the object exists. A test could force a failing path and assert that the time scale returns to 1 afterwards, and could press B in a level with no BlackWater and expect no exception.